The reference measurement repository breaks in two situations. When the measurement unit has no spectral unit parameter, constructing the repository fails outright instead of falling back to an empty serial. And when updating energy trends throws while a reference is being added (for example, because a source holds too few spectra), the whole timestamp folder is deleted even though the entry is already queued. The queue then points at a folder that no longer exists. A trend failure should be logged without losing the stored reference, and non-spectral units should work.

In the constructor, the device serial comes from chaining DeviceSerial directly onto ToSpectralUnitParameter(). If that conversion returns null for a non-spectral unit, the constructor throws a null reference exception before any directory is set up. I'll make the access null-conditional and fall back to an empty string, since the serial is passed straight into EncodeFilename and into the legacy path. A nearby line has a related slip. It applies the null-coalescing to the result of EncodeFilename(profile) rather than to profile, so a null profile still reaches EncodeFilename. I'll move the "?? \"\"" inside the call. That matches what the comment already promises: with no spectral unit, combining with "" leaves BaseDirectory at the serial level. I still need to check what EncodeFilename does with an empty string. It probably returns it unchanged.

In Add, a single try block covers CreateDirectory, writing the srm, AddToQueue and UpdateEnergyTrends. The outer catch rolls back by deleting the timestamp folder. UpdateEnergyTrends runs after AddToQueue, so if it throws, the queue keeps an entry whose folder has just been removed. The existing comment even admits this. I could reorder so trends run before queuing, but then a trend problem would still discard a perfectly valid reference. Trends are secondary data, so I'll wrap only that call in its own try/catch and log through Logger.Error with GetWellFormatedExceptionTree, the same way other errors in the file are logged. The outer rollback stays in place for genuine failures in storing the reference.

Two comments need updating so they stay true. The one above the try block should say that trend failures are only logged and the queued entry keeps its folder. The one in the trend computation about index requirements should now say that too few spectra leads Add to log a trend error, not roll back.

Tests should cover three things. The repository should build for a unit whose ToSpectralUnitParameter yields null, with BaseDirectory ending at the serial level. Adding a result whose source has fewer spectra than the trend indices need should leave the folder and reference.srm on disk, keep the queue entry, and log an error. A failure while writing the srm should still delete the folder.